Venue search results pile up: every new search adds its venues after those from earlier searches, so the list shows stale places mixed with the current ones. The search should show only what the latest response returned. The venue list should also hold each venue's coordinates so the app can place or use them. When a venue is added for scheduled check-ins, the user's chosen interval and days from settings should go to the server with it, so the schedule follows the user's preferences.

Today the venue search method downloads the response, parses it, takes data["response"]["venues"] and adds each venue to ListViewItems without ever clearing the list, so repeated searches append. I want the clear to happen only after GetStringAsync, the parse and the cast to JsonArray have all succeeded. That way a failed download or a top-level parse failure still throws out of the method and leaves the previous results in place, rather than wiping the list and then failing. Clearing at the very top of the method would be simpler, but it would throw away good results on a network error. The schedule and check-in lists get the same treatment, so the three screens behave alike.

While building each Venue I also switch to the id field in place of vid and fill a location with lat and lng, cast to double from item["location"]. I still need to check that the Venue type has id and location and that the Location type with lat and lng exists. A venue with no location or non-numeric coordinates throws inside the per-item try, so the catch logs it and skips that venue instead of failing the whole search. The address ll keeps its null-to-empty rule. The doc comment has to change from "appended" to "cleared once the response has arrived".

For adding a venue, the JSON body gains interval and days read from SettingsHelper.Settings next to the USER_ID value. The body still uses single-quoted keys and values. I need to confirm that those settings keys are always present, because a missing key may throw. Tests should check three things: two searches in a row leave only the second result set, a failed download keeps the old list, and the posted body carries interval and days.